The IMDb scraper's names are misleading. The two search-path constants are called `title` and `name`, which reads like data rather than query paths. In the person-parsing method, the person being built is held in a variable called `movieNode`, even though it gets first name, last name, birth date and a movie list. That makes the code hard to follow next to the real per-movie objects in the same method. Please rename these so each name says what it holds. Behaviour, URLs and output must stay exactly the same.

The scraper builds its search URLs by joining `urlRoot`, a path constant, and the URL-encoded query. The two path constants are named `title` and `name`. Those are generic words that could just as well mean a movie title or a person's name as data. That matters in a class that handles both kinds of value. In the person-parsing method, the result object is a `MoviePersonType` held in a local called `movieNode`. It gets a Source, a SourceID taken from `addressTail`, FirstName and LastName split at the first space, a BirthDate, and a `MovieCollection`. Inside the loop, separate `movie` objects are built and added to `movieNode.Movie`. Reading `movieNode.Movie.Add(movie)` suggests the movie holds movies, which is backwards. The object is the person.

The fix is plain renaming. I'll rename the constants to `titleSearch` and `nameSearch`, so the URL lines read as "root plus the title search path plus the query". I'll rename the local to `personNode`. I could reuse something like `person` instead, but the person-lookup method already takes a `person` string parameter for the query. A distinct `personNode` keeps the two apart, and its `Node` suffix mirrors the old name. I'm also not touching the type name `MoviePersonType`. It probably comes from a shared schema, and renaming it would reach beyond this file.

Since the constants are private, their only users should be the two URL-building sites in the person and movie lookup methods. Still, I'll search the class to be sure nothing else refers to `title` or `name`. A local variable, parameter or property called `name` or `title` elsewhere could have been quietly binding to the constant, or could clash after the rename. `movie.Title` is a property access, so it is unaffected. The local `movieNode` is confined to the person-parsing method: every use from creation to the return statement gets renamed together. I'll check whether the movie-parsing method also uses a `movieNode` local. It may, and there the name is accurate, so it stays.

There are no behavioural edge cases to handle, because the string values and the order of operations stay identical. The comments stay where they are and keep their meaning. These include the note that GetPersonOrMovie must run before parsing to set `addressTail`, the greedy `<title>` match, and the first-space name split. The fixed `Substring(7, Length - 15)` trim is untouched.

For tests, the point is to pin down that nothing observable changes. The URL built for a person query should still be the root plus `/find?nm=on;mx=5;q=` plus the encoded name, and for a movie query the root plus `/find?tt=on;mx=5;q=`. Feeding a saved person page through the parser should still yield the same SourceID, the same FirstName/LastName split, the same BirthDate and the same ordered movie list as before. If those checks already exist, a clean compile and a passing run are enough.